Document tagging is broken. The tag picker and a document's current tags still read from the old document tag table, while tags now live in a shared tags table with a label column. Opening a document that has no tags crashes. Saving a document never records its chosen tags, so they are lost. Tags should load, display and persist correctly.

Right now `get_tags` selects id and title from `document_tag`, and the document loader looks up a document's tags in that same table through `document_tag_rel`. Tags have moved to a `tags` table whose name column is `label`. I keep the picker's output shape by selecting `label as title`, so the JSON still carries `id` and `title` and the client-side code probably needs no change. The loader query swaps `document_tag` for `tags` but keeps `document_tag_rel` as the link table.

The loader builds a `$`-joined string and then always cuts off the last character. With zero tags that Substring call gets a length of -1 and throws, so I trim only when the string is non-empty.

On save, the loop over `tdt` builds `tids` but never writes the links. I insert into `document_tag_rel` with parameters `@tag` and `@doc` inside that loop, using `fnc.cint` on the tag id and on `id`. I still need to check whether earlier code in this save path clears old rel rows for the document. If it doesn't, re-saving will duplicate links.

Tests should cover three things. The picker returns `title` from `label`. A tagless document loads with empty tags. After a save, the rel rows match exactly the selected tags.